The count branch of the OData query service, which reaches into the Entity Framework query with reflection to get the underlying ObjectQuery parameters and then runs a hand-built Count(1) SQL statement, uses names like qry2, qry21, field1, oq11, searchparam1 and list1. They say nothing about what each value holds, so anyone reading or changing this fragile reflection code has to trace every line to follow it. The goal is a pure readability cleanup: descriptive local names, with behaviour, SQL text, parameters and the reported @odata.count left exactly as they are.

Right now, after ApplyTo produces the paged query, the code casts it to DbQuery and takes its Sql. It then uses reflection to read the non-public instance field "_internalQuery" from the DbQuery. From that object it reads the non-public field "_objectQuery" and casts the result to ObjectQuery. The ObjectQuery's Parameters are copied into SqlParameter instances and passed along with sQuery to dbcontext.Database.SqlQuery(typeof(int), ...). sQuery is the ManipulateQuery output with the select list between the first SELECT and the first "FROM [" swapped for " Count(1) ". The first result is converted to Int64 and stored as "@odata.count".

The logic is fine. The trouble is the names. qry2 holds a FieldInfo, qry21 holds the internal query object, field1 is another FieldInfo, oq11 is the ObjectQuery, searchparam1 holds the count parameters and list1 holds the count result. The numeric suffixes suggest a relationship between these values that does not exist. Mixing FieldInfo values with the values read through them makes the two reflection hops easy to misread.

I'll rename each local to what it holds: internalQueryField and internalQuery, objectQueryField and objectQuery, countParameters and countResult. The field-name strings "_internalQuery" and "_objectQuery" stay as they are, because they are what reflection matches on. The binding flags, the casts and the FirstOrDefault lookups also stay. I am deliberately not pulling the reflection into a helper or adding null checks. That would change behaviour: today a missing field fails with a NullReferenceException. It would also widen what should be a rename-only edit. The blocking .Result call and the string surgery on the SQL also stay untouched; the existing comment already warns that the text shape from ManipulateQuery matters.

All these locals are scoped to this block, so nothing elsewhere in the file or project should reference them. The compiler will confirm that. The comments nearby describe behaviour rather than variable names, so they need no edits. The one about FirstOrDefault returning the int default still holds with countResult.

Tests should pin down that the count request still works after the rename. A $count query with filters should return the same @odata.count as before, with parameter names and values passed through to the count SQL unchanged. An empty result should still report 0. A paged request with $top and $skip should return the same value array. If such tests don't exist yet, a comparison of outputs on a known dataset before and after is enough for this refactor.